When I export settings from the settings screen, the zip only carries the preferences, the graph layout and graphed items, and the trip logs. The logged items, the user-defined PIDs, the saved vehicles and the dashboards don't leave the device. The switches for them are still there, and choosing them changes nothing. Importing that zip on a new install loses all of that work. Every category I switch on should bring its files into the zip. Importing the zip into an empty app home should restore those files byte for byte.

Right now `pathsOf` only knows two categories: Graphing, with GraphSettings.xml and GraphConfiguration.xml, and TripStatistics, with Trips.log and the Trips folder. Every other category falls through to the default, so Logging, UserDefinedPids, VehicleDatabase and Dashboards contribute nothing. I'll map Logging to the PidValuesConfiguration file name, taken from `FileProvider.ExtractFilenameFrom` so the name isn't hard-coded twice. UserDefinedPids and VehicleDatabase both map to WelmeBex.db. Dashboards maps to the dashboard file pattern plus Dashboards.db. The .vdk files have no fixed names, so `existingFilesOf` has to treat a path that isn't a directory as a search pattern in the data folder. That still covers plain file names, which just match themselves. I'll guard the search with an existence check on the data folder, because `Directory.GetFiles` would throw if the folder isn't there yet.

There is a catch. Two categories now share WelmeBex.db. The export loop adds one zip entry per file per category, so choosing both would write the same entry name twice. I'd rather not special-case the pair in the loop. Flattening all chosen categories into one sequence and taking `Distinct` handles any overlap that appears later, too. Folding the two categories into a single case does not help, because both still return the shared file.

The test should export with every switch except Preferences on. That is what the screen does, and it keeps the preferences path out of the picture. First it has to make sure each file exists: insert a dashboard, save a .vdk page, force-save the logged items, and touch the unit of work so the app database gets created. Then it should assert that the zip holds exactly one WelmeBex.db entry. Next it points HOME at a fresh temp folder, imports, and compares each restored file against the original byte for byte. Cleanup has to restore HOME and delete the dashboard, the .vdk, the zip and the temp folder, even when an assertion fails.